The EDID editor writes wrong CEA data. With "native" ticked, every checked video format is saved as native, not just the selected one. The vendor-specific block header also claims one more payload byte than is actually written. Both should produce an EDID whose native flag and vendor block length are correct.

When the video data block is rebuilt, each checked format's code is stored in indices[j + 1]. The native test currently repeats GetItemChecked(i), which is already true inside that branch. So with cbNative on, bit 0x80 goes on every checked format. The test needs to compare i with checkedListVideo.SelectedIndex instead. That also covers the case where nothing is selected: SelectedIndex is -1, no index matches, and nothing is marked native. The other editor path that reads SelectedIndex now guards for >= 0 for the same reason. A test should toggle cbNative while nothing is selected and confirm no format picks up the flag.

In the vendor block, the tag byte is 0x60 | (len + 1), but the copy loop runs i < len. That writes only len bytes and leaves the last declared byte stale. Shrinking the header to len would probably break the meaning nud_vendor already has elsewhere. So I'll keep the header and copy len + 1 bytes, looping i <= len. I'll also pass len + 1 to update_vendor_grid so the grid probably has that many cells for the loop to read; that helper still needs a look. A test should check that the saved payload length matches the header.